The profiler's aggregate (inclusive) time per function is wrong for nested calls. When one profiled function calls another, the outer function's total is measured only from the inner call's start, not from its own start, so outer totals come out too small. Each function's aggregate time should cover its own whole call, including any nested calls, so the profile report can be trusted.

Right now StopTimer adds currentTimeMillis() minus Profiler.StartTime to AggregateTimes. StartTime is one static that the call-start path overwrites on every call. In a nested sequence the inner call resets it, so when the outer call finishes it measures from the inner call's start and loses everything it did before the nested call. The exclusive Elapsed bookkeeping through ActiveCalls and StopSlotTimer is a separate matter, and I'm leaving it alone.

The fix is a per-call start time that follows call nesting. I'll add a java.util.Stack of boxed Long start times next to StartTime. It gets pushed where StartTime is set and popped in StopTimer. That mirrors how ActiveCalls already tracks the call chain. I still assign StartTime, because other code may read it; that needs a look. The comment above AggregateTimes in StopTimer should be updated too. Pushes and pops have to stay paired, so it's worth checking that StopTimer runs on every path, including exceptions. A test should profile an outer call that spends time before invoking an inner call. It should assert that the outer aggregate covers the full span and is at least the inner aggregate.